The ImageKit field that holds the current size mode has the opaque name `om`. This makes the early-exit checks in the mouse and drawing handlers hard to read, and elsewhere it is compared as a raw int against 3. The field should have a descriptive name, and its comparisons should read against the named FitPage mode. Behaviour must stay unchanged.

Three handlers in this file return early when `tp.oz` is set, `tp.ImageState` is nonzero, `tp.om` is at least `ImageKit.SizeMode.FitPage`, and `tp.lr` is true. The code is correct, but `om` says nothing about what it holds. The CropTools code makes it worse by casting it to int and testing `>= 3`, which hides the link to FitPage. I am renaming the internal field to `sizeMode` and leaving its type and meaning alone. That is simpler than adding a wrapper property, and because the field is internal, only assembly code and CropTools should need updating, probably through internals access. A compile across the project should catch any reference I miss.

Every use has to move together: the declaration, the three checks here, and both CropTools checks. In CropTools I am replacing `(int)imageKit.om >= 3` with the enum comparison. That keeps the same behaviour only if FitPage's underlying value is 3, so I need to check the enum definition. The remaining odd names (`oz`, `lr`, `ImageState`) are not part of this task and their meaning stays unclear. A test should show that with the guard conditions met, mouse-down still exits early at FitPage and at any mode above it, and does not exit below it.